When the checks run under Mono, the Windows and Program Files folders come back as empty names. The report then shows drive-less paths such as "\santesocial\fsv\1.40.13\lib\sgdw32.dll". fisisv32.ini and tcsoin.ini are looked for at the drive root, and Repdll gets rewritten to a path with no drive or Program Files folder. The checks should use the Windows and Program Files folders that the run's environment names, on drive C:. Reports and the repaired Repdll should then show full paths like "C:\Program Files (x86)\santesocial\...", matching a real 64-bit install.

Form1's Load runs the checks in Module1 and writes their report. Every lookup of fisisv32.ini and tcsoin.ini builds its path from System.Environment.GetFolderPath(SpecialFolder.Windows) plus a backslash and the file name. Under Mono that call returns an empty string, so the path is just "\fisisv32.ini", which lands at the root of drive C:. The santesocial checks have the same problem with the Program Files folder. That is why the report lines read "Fichier OK \santesocial\fsv\1.40.13\lib\..." and why Repdll gets repaired to "\santesocial\fsv\1.40.13\lib". The current tests were written around this and create files directly under the drive root.

The cause is that the special-folder lookup has nothing to return on this platform. A comment in Module1 says the folder checked is the real Windows folder, wherever it is installed, so hard-coding "C:\Windows" would throw that intent away. Instead I want one small helper, DossierSpecial, that takes the SpecialFolder value. It answers with GetFolderPath when that gives something. When it doesn't, it falls back to the folder the run's environment names; env.sh sets those variables, probably as "C:\Windows" and "C:\Program Files (x86)". Every GetFolderPath call for Windows in the tcsoin and fisisv32 checks switches to the helper, including the GetPrivateProfileString and WritePrivateProfileString calls. The Program Files lookups behind the santesocial paths need the same switch, and I still need to find each of those call sites.

Behaviour on a real Windows machine should not change, because GetFolderPath still wins there. One thing to keep in mind is that the tcsoin message is a fixed string, "Fichier OK  C:\Windows\tcsoin.ini", with two spaces. It does not come from the resolved folder, so the test must expect that exact text. The tests create lowercase "windows" under the C: root while the paths say "C:\Windows". That probably only works because the drive mapping ignores case, which I should confirm. The early-exit path stays as it is: if the Windows copy of fisisv32.ini is missing, nothing is checked, written or reported, not even the VirtualStore copy.

The expected Repdll value becomes "C:\Program Files (x86)\santesocial\fsv\1.40.13\lib". The comment in the Repdll block already gives that as the 64-bit example, so the repaired ini now agrees with the documented intent.

In the tests, the header comment should say the folders come from env.sh, on drive C:. ReportsPresentMissingAndMisdatedFiles builds its lib folder under "Program Files (x86)" and expects fully qualified paths for each outcome: present, present with date checked, misdated, and missing. RedirectsTheFisisv32LogAndLibraryFolder writes fisisv32.ini under the windows folder and checks several things. The first report says the log was corrected to c:\Teltarex\fisisv32.log. The ini then holds that log key and the full Repdll path. A second report says the log is already defined.

I also want a new test for tcsoin.ini, because nothing covers it yet. That check writes to Form1.TextBox1 through the default instance, not to the text box passed around the other checks. So the test has to open the default instance itself, show it so Load runs, and read TextBox1. The My.MyProject Forms property isn't public, so I have to reach it by reflection. The test should dispose the form afterward so the default instance doesn't leak into other tests.